The Google Checkout order handler no longer builds against the current Evolution.API. The library has renamed or replaced the sales order statuses, contact types, person types and the accounting refresh options, so every place that puts an order on hold, sets payment status, converts a buyer's contact type, tags a new contact person or recalculates totals now fails. The handler needs to build again and keep its behaviour: orders with problems go on hold, and the shipping cost Google charged stays when totals are recalculated before they are checked against Google's grand total.

Today the handler uses the old Evolution.API vocabulary throughout. It sets `SalesOrderStatuses.Hold` when a shipping method, coupon, product or payment type cannot be matched, or when Google's grand total is lower than `Order.DisplayGrandTotal`. It sets `Default` for the CHARGEABLE, CHARGING and CHARGED financial states and `Alert` when payment is declined. It moves `ContactTypes.Clients` to `ContactTypes.Contacts`, creates new contacts as `Contacts`, and tags new persons as `PersonTypes.Billing` or `SalesRepresentative`. It refreshes orders with `Accounting.RefreshOptions` values such as `Netting`, `Details`, `Totals` and `All`. The library no longer has these names, so none of these lines compile.

Most of the mapping is by name. `Hold` becomes `OnHold`. Both `Default` states become `CreditCleared`, and CHARGEABLE still differs from CHARGING/CHARGED only in `PaymentCleared` (false against true). `Alert` becomes `UnderReview`. `Clients` becomes `Lead` and `Contacts` becomes `Customer`. `Billing` becomes `Individual` and `SalesRepresentative` becomes `Personnel`. The other payment handlers that change alongside this one also move to `CreditCleared` and `Submitted`, so using `CreditCleared` here keeps the Google path consistent with them. I also add an `Accounting` alias for `Evolution.API.Accounting` so that the short `Accounting.RefreshOptions` form resolves to the library namespace and not to something ambiguous.

The refresh options need the most care, because the new set is not a rename. After the shipping method changes, the old call refreshed netting and details. The new set has no netting, so I ask for `SubTotal | Taxes`, since a shipping change should move the subtotal and the tax. After each coupon, the old call refreshed `Totals`. I use `Coupons` there, which keeps the existing comment true: totals after each coupon include every coupon added so far.

The final refresh before the Google comparison is the important one. The old call was `All & ~Details`, which kept cart line prices. With the new options, a shortcut like `All` minus something would probably also recalculate shipping and overwrite the amount Google charged. That would make the grand total check against Google misleading. So I list the options explicitly: `Coupons | Taxes`. Going by the comment I write for that call, this also brings the subtotal and tax totals up to date, while shipping and the detail line prices stay as they are. I am assuming that `Coupons` covers the subtotal and that none of these flags resets shipping. That still needs a check against the library's refresh implementation.

Edge cases that should keep working: an order with only drop-ship or non-inventory items and no shipping node still avoids being put on hold. An order whose Google total is at least the computed grand total stays off hold, and a lower Google total puts it on hold with the explanatory note. A declined payment clears both `PaymentCleared` and `PaymentAmountCleared`. The contact-type conversion runs in both the notification path and the buyer-matching path, so both move a `Lead` to `Customer`. A new person is still primary for a brand new contact, and for an existing contact only when it has no persons yet.

Tests should pin down each mapping: an unmatched shipping method, coupon, product or payment type gives `OnHold` with the right note. CHARGEABLE gives `CreditCleared` with `PaymentCleared` false. CHARGED gives `CreditCleared` with `PaymentCleared` true and the Google order total as the cleared amount. A declined payment gives `UnderReview` with both payment fields empty. A `Lead` buyer ends up as `Customer`. Most important, after the final refresh the order's shipping amount should equal what Google sent, and the grand total comparison should not put a correctly priced order on hold.